The enemy firing script is hard to read. The field that holds the missile an enemy has just spawned has an unclear name, and so does the field that holds the unit's waypoint mover. The fire-delay coroutine also wraps random ranges in needless casts and writes one bound as a hex literal, so the actual wait times are hard to see at a glance. Please make this script readable without changing gameplay. Movement speeds, missile choice, spawn position, damage and firing intervals must behave exactly as they do now.

This script sets up and fires an enemy's missiles. In Start it reads the unit's WaypointMover into a private field called js. It then sets movementSpeed from the tag: 1 for f1 and af3, 1.3 for f2, af1, f3 and af2, and it leaves other tags alone. The firing routine instantiates e_plane_missile, e_ship_missile or e_infantory_missile depending on the tag, and stores the result in a private field called inf_. It copies set_enemy_fire_hp onto the missile's enemy_fireship component. Ship missiles are placed 3 units above the ship, and every other missile goes at the unit's position. A separate coroutine waits a random number of seconds before the next shot, and the range depends on the tag.

The behaviour is fine. The trouble is that the names js and inf_ tell a reader nothing, and their meaning is unclear. Anyone reading the firing block has to trace back to see that inf_ is the missile that was just spawned. So I'll rename inf_ to fired_missile and js to waypoint_mover, since those names say what each field holds. Both fields are private, so no other script can refer to them. And since neither is marked for serialization, Unity shouldn't store them in scenes or prefabs, so renaming them shouldn't break any saved data. I'll still search the project for the old names in string-based lookups or SendMessage calls, just to be sure.

In the delay coroutine, each wait is written as WaitForSeconds((float)Random.Range(a, b)), and the Infantory bound is written as 0x14. I'll write that bound as 20 and drop the explicit casts. The key detail is that the literals must stay integers. With two int arguments, Random.Range still picks the int overload, where the upper bound is exclusive. The int result then converts to float when it is passed to WaitForSeconds. So Infantory keeps waiting a whole number of seconds from 8 to 19, ships from 5 to 7, and af planes from 4 to 6.

The obvious alternative would be to write the bounds as float literals such as 8f and 20f so the expression "looks" like seconds. But that would switch to the float overload, which is inclusive and returns fractional values. That would change how often enemies fire, which is exactly what this tidy-up must not do. The same reasoning covers every branch of the coroutine. I'm only touching the three ranged branches and leaving the final else branch as it is.

Other scripts are getting the same kind of cleanup, with clearer local names and redundant casts removed. For this file, though, nothing outside it needs to change, because the renamed members are private. I'll keep the existing comments, since they still apply: the note about tags without a listed speed, the note that hp_obj must exist before the HP read, the note that damage is copied when the missile spawns, and the note about the ship spawn offset. I'll also make sure every use of the old field names inside the class is updated, or the file won't compile.

Testing should confirm that nothing changed. For each tag, the movementSpeed set on the WaypointMover should match the values above. The firing routine should load the right prefab per tag family. The spawned missile should carry set_enemy_fire_hp, and ship missiles should spawn exactly 3 units above the ship while the others spawn at the unit's position. For the delays, sampling the wait values should give only whole numbers inside the half-open ranges: 8 up to but not including 20, 5 up to 8, and 4 up to 7. That sampling is what would catch an accidental switch to float bounds.